The treasure combine window lets a player pick three treasures and press the combine button, but nothing is ever sent to the server. The client disables the button and plays its effects, yet the server never learns which treasures were chosen, so it cannot grant the combined result. We need the client to send a combine request that carries the account and the three chosen treasure IDs. It also has to accept the server's reply with the outcome and the resulting gear, the same way gacha and gear-upgrade requests already work.

Right now the combine button handler in TreasureCombineWinCode turns the camera button off and stops the buy-button animation, but it makes no network call. The message namespace has request/response classes for neighbouring features such as GachaGear and GearUp. It has none for treasure combining, so there is nothing to serialize even if the window wanted to send something. The packet type enum probably needs MSG_TREASURE_COMBINE_CS and MSG_TREASURE_COMBINE_SC entries as well; I still need to check whether those exist or have to be added next to the other packet IDs.

I'll add the messages in the same hand-written Thrift form as the other message classes, not a different serialization. Every request here is a TBase with private backing fields, an Isset struct set from the property setters, and Read/Write methods, with Read switching on field IDs. TreasureCombine_CS gets accountSeq as an i64 at field 1, matching GearUp_CS, and treasureIds as a list of i32 at field 2. Read builds a new List<int>, takes the count from ReadListBegin and reads each element as I32. Write only emits the list when it is non-null and flagged as set, the same guard the generated code uses for reference fields. Any field with an unexpected type, and any unknown ID, gets skipped, so the two sides still parse each other if one adds a field later. These field IDs and types must match what the server expects, so I need to confirm them against the server's definition.

The reply, TreasureCombine_SC, carries a TreasureCombineResult enum as i32 and a GearInfo struct. The TreasureCombineResult enum itself still needs to be defined wherever the other result enums live. On the net manager side, sendTreasureCombineCS(accountSeq, treasureIds) fills the struct and serializes it with Helper. It then calls Send with the CS packet type, following sendGachaGearCS and sendGearUpCS. NetMain gets a thin wrapper that calls Sending and passes m_accountSeq, plus an On<TreasureCombine_SC> registration. That registration routes to conVersion.TreasureCombineSC, a handler I still have to write. The window calls the wrapper with the IDs of treasureData[0..2].

Edge cases to keep in mind. The list is fixed at three in the UI, but the message itself doesn't enforce a count, so the server has to validate it. A null TreasureIds is simply omitted on write, and a reader then sees __isset.treasureIds false. ToString appends the List directly, so logs will show the type name rather than the contents. That is harmless and matches how the generated ToString handles list fields.

A test should round-trip TreasureCombine_CS through a binary protocol and check that AccountSeq and all three IDs come back in order with both isset flags true. It should also check that an unset list writes no field 2. For TreasureCombine_SC, it should verify that the result enum survives the int cast and that the Gear contents come back equal after reading.